The drill hole/sample map window has two problems. The bare `Color` reference in the no-data branch needs to resolve to the drawing colour unambiguously. Markers are also hidden based on each point's symbol size rather than its symbol code. Only points whose symbol code is from 33 to 57 should lose their marker.

The per-point drawing handler is documented as hiding the marker only for symbol codes 33 to 57, and leaving any other code with the series' normal pointer. But the early exit tests `SymbolSize(e.ValueIndex)`, so the decision follows the wrong per-point value. As a result, markers vanish or stay depending on size, not on the chosen symbol. I am switching the test to `SymbolCode`, keeping both bounds inclusive, as the existing `< 33 Or > 57` exit does. I still need to check that `SymbolCode` is filled per point and indexed the same way as the series values.

Separately, the placeholder point added when `NumberOfPoints = 0` uses a bare `Color.Transparent`. In this class that name probably does not resolve to `System.Drawing.Color`. Qualifying it fully matches what the sibling file does for `Color.Black`. The placeholder's 33,33 are X/Y values, not a symbol code, so the marker check does not touch it.

A test should give sample rows with symbol codes inside and outside 33–57, and pin down which markers are hidden.